The test helper for seeding goods writes rows straight into the Goods table with hand-built SQL, and only takes a number and brand. Tests that need a unit price work around it with their own inserts. Goods should be seeded through the same path the server's goods data takes, with an optional unit price and several rows at once.

Right now AddGoods formats one INSERT with Goods_No and Brand and runs it through Scalar. Other tests insert UnitPrice themselves, and one fixture notes that GoodsBusiness.WriteGoods was avoided because it failed on a new file. That means nothing exercises goods loading the way the server sends it, and each test seeds goods its own way. I want AddGoods to take params rows of the form "number,brand,unit price". It builds a Goods table with Goods_No, Brand and a Decimal UnitPrice, plus empty GoodsColor, DictGoodsColor and GoodsLong tables, which WriteGoods probably expects in the DataSet. Then it hands the set to WriteGoods.

The price is parsed with the invariant culture so that "199.9" does not depend on the machine's locale. A row with only two fields gets DBNull for the price. An empty brand, as in "G2,,199.9", becomes an empty string, not null. Callers change to this form: the inline Goods INSERTs go, calls with several rows are merged into one, and NewDb passes its rows along. NewDb only calls AddGoods when there are rows, so the empty case stays out of WriteGoods. The existing promotion tests then check that goods written this way still give the same brand matches and retail prices.